When PopulatePaameterCollection fails partway, for example while cloning the connection or loading parameters, the busy indicator stays on and the UI looks stuck indefinitely. It should always be cleared when the method finishes, whether it succeeds or throws.

Right now PopulatePaameterCollection clones BIConnection into updatedBIModel, works out the content URL and sheet name from the report URL, and does the rest of the parameter work. Only at the very end does it call BusyModel.SetBusyIndicator(false), and the existing comment admits that an exception thrown earlier skips that call. Because the reset comes only at the end, any fault in the clone or the later awaited work leaves the indicator set. Wrapping the whole body in try/finally, with the reset in the finally, clears it on every exit path, including early returns if there are any. I am not adding a catch here. Swallowing or logging the exception is a separate decision, and callers probably still expect it to propagate.

I will update the comment to match. Indentation inside the try is left as is to keep the change small. A test should make the clone or parameter loading throw, then check that SetBusyIndicator(false) was still called and that the exception still surfaces.